The race scene setup carries its own private copies of the helpers that make a child object under a parent and that build a prefab UI panel with text and button children. The map scene setup already has the same helpers, so the two copies can drift apart. The race panels would then look different from the map panels, or a fix in one place would never reach the other. The race scene should build its path points, spawns, scripts, cone, start zones and UI panels with the map scene's helpers, so there is one definition of each.

Today RaceScene has two private static helpers. Child makes a named GameObject, parents it and sets its localPosition. Panel makes a GameObject with a RectTransform under MapScene.Prefabs, then adds one child per name: a Button where the name ends in "Button", else a Text. MapScene has its own Child and Panel with the same comment and purpose, but both are private there, which is probably why RaceScene made copies. The file already leans on MapScene for MissionManager, StartZones, Prefabs and CheckpointMission, so it is not a separate layer with a reason to keep its own code.

The two copies are already not quite the same. MapScene.Child takes an extra optional scale argument. MapScene.Panel builds its root through a UI helper under Prefabs.transform rather than a bare RectTransform object, and its child loop has a body with braces, so it probably does more for each child than RaceScene's one-liner. That is the real cost of the duplication: race panels are being built by a different recipe than the checkpoint panels that TimeTrial reuses. I want both scenes to share one definition.

The simplest fix is to make MapScene.Child and MapScene.Panel public, delete the RaceScene copies, and qualify each call as MapScene.Child or MapScene.Panel. I could move both helpers into a new shared utility class instead, but MapScene is already the place RaceScene hangs off, so a new type only adds a file. Once Panel leaves this file nothing here names Button or Text, so the UnityEngine.UI using can go.

Switching implementations can change behaviour, so I need to check some things. The scale parameter defaults to null, and I should confirm MapScene.Child leaves the scale alone in that case, as the old copy did. All the race calls pass either a parent alone or a parent and a position, so the shared signature fits them. For Panel, I should read UI and the child loop to see what they add beyond a RectTransform and a Text or Button. Race code, or ActionScript_Race, may look up panel children by name ("Position", "LapLabel", "OkButton" and so on), so names and order must stay as passed. Race.UIFinishTimeIndex is set to -1 for a panel with no Time child, which relies on indexing that Panel must not disturb. The Zone helper also uses Child, so it moves to the shared one too.

Outside this file, other scene builders may have copies of their own. Any caller that now reaches MapScene.Child or MapScene.Panel should be checked, and anything else that depends on those two being private should be looked at.

A test should build the race scene and confirm several things. There are fifteen AI cars. RacePath has four Point children at the given local positions, each with a Collider and an AIPathObject, and GetPathObjects picks them up. AISpawns holds three Spawn children at their positions. The cone and the start zones sit where expected under their parents. Each race panel (RaceFinishPanel, RaceUI, TimeTrialUI) sits under MapScene.Prefabs with its children in the given order, with a Button on names ending in "Button" and a Text on the rest. The test should also check that these panels now come out the same as a panel MapScene builds for itself, since that sameness is the point of the change.